In the code that reads image groups from the GRUPPE table, two references are spelled out with their full namespace: the Firebird command type and the DateTime cast. The rest of the file relies on using directives. Tidy these two spots so the file reads consistently and the query-building code is easier to scan. Behaviour must not change at all.

The method that builds the study list opens a command with the fully qualified FirebirdSql.Data.FirebirdClient.FbCommand. It runs "SELECT * FROM GRUPPE WHERE PNR = @pnr ORDER BY LASTCHANGE DESC". Further down it casts LASTCHANGE with System.DateTime. Everything else in the file goes through using directives, such as System.Collections.Generic, System.Globalization and the project's Database namespace. These two long names are just noise. I'll add using System and using FirebirdSql.Data.FirebirdClient at the top, then shorten the references to FbCommand and DateTime. I'm not adding an alias, because nothing else in the file is called FbCommand or DateTime that I'm aware of. I should still check that no project type named FbCommand could become ambiguous once the Firebird namespace is imported.

This is purely a readability change. The query text, the @pnr parameter, the newest-first ordering and the date formatting with the caller's ShortDatePattern all stay the same. The cast still throws when LASTCHANGE is DBNull, as the existing comment says, and I'm not touching that here. Nothing else in the file needs editing for this. A new test would not add anything. Compiling cleanly and the existing tests for the study list and its formatted dates, such as "3/7/2024" for en-US, are enough to confirm nothing changed.